This screen's setup and drawing code has small readability problems that the sibling menu screens are also cleaning up. The logo's group assignment carries a redundant cast. The rectangle passed to SpriteBatch.Draw is named as if it were a destination rectangle, but it is the region of the texture to sample. I want the code to read accurately, so later readers don't misunderstand how sprites are positioned and clipped, with no change to how it renders.

When the logo is set up, gNewObjectDefinition.group gets GlobalMembersObjects.GROUP_BASIC wrapped in an (int) cast. A sibling screen assigns the same constant to the same field with no cast at all, so the cast is very likely redundant noise. I'll drop it so the line matches the other screens. If GROUP_BASIC were some other type, the build would tell me at once. The value stored stays the same.

In the sprite branch of the draw loop, the rectangle built from the material's width and height is called destRect. It goes into the SpriteBatch.Draw overload that takes a position, a nullable source rectangle, colour, rotation, origin, scale, effects and depth. In that position the rectangle is the source region: it picks the part of the texture to sample. Where the sprite lands on screen comes from spritePosition, and it rotates about spriteOrigin. The name destRect suggests the opposite, and someone could easily "fix" it by putting screen coordinates into it. Renaming it to sourceRect describes its role correctly. The rectangle covers the whole texture, so I'm not changing its bounds or switching to the overload with no rectangle.

Neither edit should change behaviour: the group value, the draw arguments and the call order all stay the same. No new test is really needed. A quick visual check that the logo and sprites still appear centred and rotated as before is enough. The related screens get matching tidy-ups, so the naming and group setup stay consistent across them.